The comments in the start script (the XMain class kept across scenes) and in the classes around it are written as XML documentation blocks. Some of them, the class headers especially, run to several lines and restate details that belong to other files: the server setting, the partial hooks, the login flow, packet layouts. They are heavy to read and easy to let go stale. I want these comments in the same plain, short one-line style as the rest of the code. Each class header should say in one line what the class is. No behaviour may change.

XMain opens with a long XML summary. It says the class connects through ServiceConqueror and MainControler, serves MainService on login, ticks the link, and holds the shared lobby, login, settings and loading panel. It also covers the GAMES_SERVER setting and how XMain.Session.cs plugs into the partial hooks. Most methods carry a one-line summary in the same markup: onConnectionAck, onTerminatedAck, send, ResetLoginStaging, BackToLogin, onErrorPacket, onErrorNGUI, checkPlayerMoney, ShowLoading, NoTeaching, MLGShowWinScore and downloadFile. The section separators, such as "loading panel and messages", are already plain double-slash comments. So the file mixes two styles.

The problem is upkeep, not behaviour. The class header describes things that live elsewhere: the server address default, the session partial's duties, the controller behind the link. Any change to those pieces leaves this text behind, so nobody can trust the comment about as far as the code. The XMain.Session.cs header, the XMainControler header, ServiceUser, the Lobby root and the new-mobile login class have the same shape. Some of those even list body layouts byte by byte, which belongs with the code that builds them. As far as I can tell the project probably does not produce XML docs from these, so the markup adds little.

I could keep the triple-slash markup and just shorten the text. But then I would still carry the summary tags around one-liners, and the files would still mix two comment styles next to the separators. Turning every summary into a plain double-slash line, word for word, is simpler. It keeps the useful short notes and makes the style match the code around it. Only the long class headers and the Login summary get cut down, the headers to one line naming what the class is: "The start script of the first scene (a GameObject kept across scenes)" for XMain, and "XMain's login session" for the session partial. For the Login method I keep only "Starts a login on the main service". The pending-request detail is left to the code.

The edge cases are all about not touching code. Every edit must stay inside comment text. Method signatures, default arguments like those on ShowLoading, and the order of members stay as they are. I must not swallow a line next to a comment block by accident, for example the class declaration right under XMain's header. The Chinese label on ServiceUser stays, since its first line is kept as it is. The other member summaries keep their exact wording, so short notes like the "(35)" on ResetLoginStaging or the gold-coin remark on checkPlayerMoney survive.

The same pass covers XMainControler, ServiceUser, the Lobby root, XMain.Session.cs and the new-mobile login class, and probably a few more files of the same kind. Each needs its multi-line headers folded into one line and its member summaries turned into plain comments. Inside a namespace block, as in ServiceUser and Lobby, the new comment keeps the indentation of the declaration it sits above.

To check this, the project must compile with no new warnings. The compiled output should behave the same, since only comments differ. A search for the summary tag in the touched files should come back empty. A quick look over the edited headers should confirm that each still sits directly above its class or method, and that no code line went missing next to a removed block.